Turning on delivery reminders does nothing. When the player says yes to reminders and the game then goes into the background, no notification for the next free gift is ever scheduled, so the reminder never arrives. It should schedule one for the time of the next gift, saying a delivery is ready, and schedule nothing when reminders are off.

In Game, the path that runs when the game moves itself to the background has a try block around where the reminder should be scheduled, but the block is empty. Whatever guards it, probably the RemindersEnabled check, leads nowhere. The fix is to call UTNotifications.Manager.Instance.ScheduleNotification inside that existing try. It passes savedTime.Value as the time, Strings.SpecialDelivery.Translation as the title, Strings.DeliveryReadyNotification.Translation as the text, and 0 as the last argument. Keeping the call inside the try/catch means a failing notification backend still cannot break backgrounding, so I don't add a new code path.

The current coins-and-revives test only clicks NoToSetReminder and checks that reminders end up disabled. It never covers the yes branch. I'll replace that with a fuller check. The test clears the manager's scheduled list, clicks YesToSetReminder, and presses Escape. It then asserts there is exactly one entry, with time equal to Inventory.Instance.TimeOfNextFreeGift.Value and the delivery-ready text. Next it sets RemindersEnabled off and presses Escape again. The list must still hold a single entry, which proves nothing is scheduled when reminders are disabled.